Several test classes each carry their own copy of what the BayOutputs and BayVolumes commands do once they are past their licence check: the settings and styles load chain, Check_NS, the outputs form filled, and then the outputs window or the bay manager shown modeless. The outputs/labels tests, the batch report tests and the bay surfaces tests all repeat these steps. If one command's startup changes, every copy has to be found and edited, and copies that drift give tests that no longer match the real command. I want one shared description of each command's post-check startup that all these tests use.

Today the outputs/labels test class has a private shared BayOutputs that runs Set_Paths_Registry, Open_Global_Settings, Open_Settings_File, Save_Settings_File, the label, table and bay arrow style loads, Open_Settings_File again, then Check_NS. After that it recreates frm_Outputs and frm_Grade_Feature_Line if they are disposed, calls Open_Outputs_Form inside a try that swallows any exception, runs Load_Output_Form and shows frm_Outputs modeless. The batch report tests repeat that same body inline at the top of RunBatch. Both the batch report tests and the bay surfaces tests also define their own BayVolumesBehindCheck. One is shared and the other is an instance method, but both have the same body, which leads to frm_Bay_Selection being initialised and shown modeless.

None of this is wrong on its own terms. It is copied, though, and all the copies claim to mirror the real command entry points. Three places must now agree with two commands. I'd rather keep one module of public subs, BehindCheck.BayVolumes and BehindCheck.BayOutputs, that every test calls. Making it a module rather than a class fits how these helpers are used: they hold no state and only drive the global forms, so shared members are what the callers want. I'll import Forms_Definition.Forms_Definition there so frm_Outputs, frm_Bay_Selection and the other form globals resolve the way they do in the test classes. The doc comment should say plainly that these are the steps the commands run once CheckLic() has let them through. I will say nothing about the check itself.

The tricky part is to keep each sequence exactly as it is. The two commands do not load in the same order. BayVolumes starts with Open_Settings_File and Save_Settings_File, puts Set_Paths_Registry third and Open_Global_Settings last, and calls Check_NS after the outputs form is loaded. BayOutputs starts with Set_Paths_Registry and Open_Global_Settings and calls Check_NS before touching the form. BayVolumes also doesn't recreate a disposed frm_Outputs, while BayOutputs does. I won't merge the two or tidy either one. This refactor should copy each body as it stands, so every test keeps the same behaviour it has now.

At the call sites I'll qualify the calls as BehindCheck.BayOutputs() and BehindCheck.BayVolumes() and not rely on module members being visible without a qualifier. That reads clearly in the tests, and it avoids any confusion with the private method names now being deleted. The private BayOutputs in the outputs/labels class goes, along with both BayVolumesBehindCheck copies. RunBatch loses its inline block and keeps only what comes after it: switching to the Batch Report tab and filling the grade list. SaveBayFiles still disposes frm_Grade_Feature_Line before the call, because the bay manager is meant to open a fresh one. That stays in the test and out of the shared helper.

It is worth checking whether other test files keep their own copies of these sequences, or of other licensed commands, that should move to the same module. I'll leave any I find for a later change unless they match exactly.

No new test is needed. This changes structure, not behaviour, so the existing tests are the check. That means the Outputs window lists after close, the grid label tests, Final_surface_pastes_the_listed_bays, the delete-bays and pick-driven bay surface tests, and the batch report run should all pass as they do now. If one fails, that points to an ordering or form-lifecycle difference slipping in during the move, which is what I most need to rule out.